Test runs leave temporary prefs files scattered in the system temp folder, and they never get cleaned up. Also, only the online tests control where the sale download goes. Every other test can reach the real network, or pick up a leftover http_proxy setting. Tests should leave nothing behind and should never depend on the network.

Right now the Game constructor points PlayerPrefs.File at Path.GetTempFileName() when no file is given and then calls DeleteAll. The launch and push tests also call GetTempFileName themselves. None of those files are removed, so each run leaves more behind. I'll put all the prefs files in one folder made with Directory.CreateTempSubdirectory and delete that folder on ProcessExit. A static TempFile() hands out fresh names inside it, and the launch and online tests use it in place of GetTempFileName. A new name doesn't exist yet, so the DeleteAll call can go. That needs checking against how PlayerPrefs treats a missing file.

For the network, the online tests set http_proxy around their game and clear it in a finally block. Every other Game starts with no proxy, so the sale download can go out for real. I'll make the proxy a constructor parameter that is always set, defaulting to a closed local port. WithSale then just passes its server's port. Because tests don't run in parallel, setting the environment variable process-wide is fine. A test should check that an offline Game still starts cleanly.